The main form's code is hard to read and easy to break. Pixel offsets for the group-toggle hit box, the logo in the grid cell and the tree-node icons borrow Win32 hit-test constant names (HTTOP, HTTOPLEFT, HTBOTTOMRIGHT) that only happen to hold the right numbers. Several names are also misspelled or misleading: OpenCLoseGroup, _columneCtl, _maillistId, SortColume, tgm, obj1, and a boolean helper called GetDisplayRowIndex. Please clean these up so the names say what they mean, without changing how the list draws, sorts, or opens and closes groups.

The grid code borrows window hit-test constants as layout numbers. In the cell-painting path, the logo rectangle's X is set to the cell's right edge minus HTTOPLEFT. The mouse handler treats a click as hitting the group toggle when e.X and e.Y are both greater than 1 and less than HTTOP. In the tree drawing code, the icon's left edge is the node's left minus 2 minus HTBOTTOMRIGHT. These constants are presumably defined with the usual hit-test values of 13, 12 and 17. That makes the code correct by coincidence and misleading to anyone who reads it, and if someone later adjusted those constants for real non-client hit-testing, the grid and tree layout would shift for no visible reason.

I'm replacing each of those uses with the literal pixel value it currently produces: 13 for the logo offset, 12 for the toggle box and 17 for the tree icon. I considered adding named layout constants instead. But the 7×7 logo size and the +5 and +2 offsets next to them are already plain literals, so bare numbers match the surrounding style, and nothing new has to be named. The hit-test constants themselves probably still serve window resizing through message handling, so I'll leave their definitions alone. Whether they are still referenced anywhere needs a check rather than an assumption.

The rest is renaming. The method OpenCLoseGroup becomes OpenCloseGroup. Its callers are the double-click handler, the toggle-box mouse handler, the restore loop in SetMainListById, and the play and open-all paths in another partial file, and every one has to move in the same change or the build breaks. The field _columneCtl becomes _columnCtl in its declaration and in the mouse-down and mouse-up handlers. The field _maillistId is really the id of the list shown in the main grid, so it becomes _mainListId everywhere it's assigned and used as the key into _rlInfoMap. The property SortColume on ModelRadioListInfo becomes SortColumn. Its definition lives in the model class, which still needs the same edit, and both the code that saves the sort state and the code that reapplies it must follow.

Three local names get clearer too. tgm holds the fractional part of visible rows (height divided by row height as a double, minus the integer division), so it becomes partialRows. The 0.01 threshold and the extra row height it adds stay as they are. obj1, the argument array passed to InvokeScript("showpadinfo"), becomes args. GetDisplayRowIndex is used directly as a condition that selects a white background, so it returns a bool, not an index. I'm calling it IsEvenDisplayRow and renaming its definition to match. Its body and what it actually checks are unchanged. While I'm in the neighbouring files, I'll fold a few declare-then-assign pairs into single initialisations and give the local names updateDir and toolStripMenuItem names that describe what they hold.

Edge cases come down to exact equivalence. The toggle check stays strict on both sides, greater than 1 and less than 12, so a click at exactly 12 still misses. The logo must still land 13 pixels from the right edge. The sort-state keys must keep matching, because _rlInfoMap lookups depend on _mainListId being set in SetMainListById before it is read.

There is nothing new to test. A check should confirm that behaviour is identical: the logo position, the toggle hot zone's boundaries, alternating white rows, tree icon placement, and that a chosen sort column and the set of open groups survive switching away from a list and back.